This form class casts itself to Form every time it registers its F1 help context with F1HelpFilter.SetHelpID. The class is already a form, so the casts do nothing except clutter the constructors and draw redundant-cast warnings from the IDE. I want those calls cleaned up, together with similar needless casts in related code, without changing behaviour. Each window should still register the same help file and keyword, and should still hand the previous help context back when it closes.

Each constructor overload does the same setup. It stores the counter control where there is one and calls SetWindowLocation. It then saves the current help context with GetHelpID into previousFilename and previousKeyword. Last, it calls SetHelpID with `(Form)this` and the filename and keyword, plus a chm file name in one overload. Another overload instead passes identityInfo, the form and a helpTopicIdentifier. The class probably derives from Form, so the cast is an upcast the compiler would make implicitly anyway. It only adds noise.

The one real risk is overload resolution. The cast fixes the argument's static type as Form. Passing `this` bare gives it the derived type, so a SetHelpID overload taking that derived type or some interface it implements could now win. The same goes for a generic overload. I still need to check SetHelpID's overload set before calling this purely cosmetic. If the only form-typed parameter is Form, or Form beside a less specific Control, the same method is still chosen. Nothing else in these constructors changes. The GetHelpID calls and the catch blocks stay as they are.

The same cleanup covers the companion file. It drops the IFormManager and IInstrumentBase casts on members that the narrower interfaces already expose. It also drops the `(object)` in the ternary that picks sfm or sfm_v. That ternary needs a check, because its branches have different types. Without the cast it relies on a target-typed conditional, so I must confirm the project's language version allows it. For testing, the build must pass with no new warnings. Opening each form should set the expected help topic, and closing it should restore the caller's topic.